The colour scheme does not reach the views that use it. The shared helper that loads the scheme into an element's resources stores each colour under its bare scheme name, such as "MainBackground" or "SliderBar_Border". The markup is meant to look them up with "Brush" on the end, such as {DynamicResource MainBackgroundBrush}. Because the names do not match, the lookups quietly find nothing and controls keep their default look. Every scheme entry should be available under its name plus "Brush", and the helper's doc comment should say so, so that screens show the chosen colours.

Right now ChargeDataBinding returns at once when the element is null. Otherwise it writes twenty entries into element.Resources, one per static scheme member (MainBackground, PatientHeadTitle, the DataGrid colours, WorkSpace_*, Guide_Background, Header_Background, SliderBar, SliderBar_Border and the rest). Each entry is keyed by exactly the member's name. The doc comment says markup uses them as {DynamicResource MainBackground}.

The keys should be the scheme name with "Brush" appended. The values are probably brushes, so the suffix says what kind of resource they are. It probably also keeps these keys from clashing with Color resources of the same base name that live elsewhere. That clash is a guess, and I still need to check it against the resource dictionaries. A DynamicResource reference to a key that was never set raises no error. The property just stays at its default, which is why a mismatch like this is easy to miss.

I could change the markup instead, or register each value under both the old and the new key. Two names for one value would be ambiguous and would let inconsistent markup keep spreading. I could also rename the static members themselves so the keys stay equal to the member names. That would ripple into every C# caller that reads these members, when only the resource keys need to change. So I keep the member names exactly as they are, including the odd spellings like PatientBotton and ControlBottonColor. I append "Brush" to each key and leave each value assignment untouched. I also update the doc comment to describe the new naming, with {DynamicResource MainBackgroundBrush} as the example.

Once this lands, the bare-name keys are no longer written anywhere. Any XAML that still says {DynamicResource MainBackground} or any other bare name will stop resolving, with no error. I need to search every view for each of the twenty old keys and update them. I also need to look for code-behind that reads element.Resources["..."] or calls FindResource or TryFindResource with the old names. Names that already end in "Color" become things like "ControlBottonColorBrush", which reads awkwardly. I accept that for a mechanical, predictable rule. The null guard keeps its current behaviour.

A test should create a simple FrameworkElement, call ChargeDataBinding, and check all twenty entries. For each one, element.Resources["<Name>Brush"] must be the same object as the matching static member, and the bare-name key must be absent. A second test should pass null and confirm the call does not throw. If feasible, a test that loads a real view and checks that a control's background resolves to MainBackground would catch the silent-fallback problem directly.